The local in processMessageFromActivity and the parameter of resetInternalTimer are both named isActivityStopped. Despite the name, they hold a string with the activity's window state, which may be Destroyed, Paused, Stopped or something else. The name reads like a boolean and misleads anyone tuning the timer logic. It should be renamed to say what it actually holds, with no change in behaviour.

In processMessageFromActivity a local string starts empty. When an AliveRequest is built from the message, the local takes tmpAR.windowstate, which is msgPart[0]. It is then passed to resetInternalTimer. That method compares the string against ActivityState.Destroyed, Paused and Stopped via ToString(), and when any of them match, outside the branch that sets 5000, it sets internalTimerPeriod to 120000. So the value is a state name, not a flag. The name isActivityStopped also hides that Paused and Destroyed count too. I'll rename both the local and the parameter to windowState, which matches the windowstate field it copies from. Turning it into a real bool in the caller would look tidier, but it would move the state comparison out of resetInternalTimer and change more than the name. A pure rename is the safer step.

Edge cases stay as they are. If no AliveRequest is built, the value stays the empty string, and no comparison matches. The comparisons and the 120000 and 5000 periods are unchanged. Since it is a private method and a local, the only call site to update is the one in processMessageFromActivity, though I'll check for other callers. A test, if any, should confirm that the timer period for each state value matches the behaviour from before the rename.